Starting a race (PageUp, Decimal, then NumPad1) when the game can't make the race driver, a rival bus, or the player's bus should quietly abandon the race. Today that case is not handled. The race should neither report an error nor show the "GO GO GO" start text. It must not leave the screen dark, which leaves the player stuck.

The race start probably fades the screen out, spawns the race driver and the buses (the test blanks the RaceDriver, BUS1 and BUS4 model entries), and only fades back in once everything is placed. If any of those creations fails, the code probably either throws, which surfaces as an "error:" line, or returns early before the fade-in, leaving the screen dark. The fix is to check each creation and, on failure, delete whatever was already spawned, restore the screen and leave the race state as it was. I prefer one shared abandon path to separate handling per model, so that partial setups are cleaned up the same way and the fade-in always runs.

The test loops over the three model names, each in its own session with that model entry blanked. For each, it checks that nothing said starts with "error:" or contains "GO GO GO", and that the status afterwards does not report "screen dark".